Printing a report from the results tab has no test: nobody checks that clicking print yields a file the browser can open, with the retrieved rows and the paper size and orientation the report sets before printing. The browser-level site tests also cannot run a report, because the sample reports, grants, layouts and sales data exist only inside the report unit tests. I want the print output covered: a print page containing the rows, set to A4 landscape. I also want the same report fixtures available to the site tests, so a report can be run and exported end to end.

Today the report unit tests build everything in their constructor. After creating fresh databases they insert three reports into sysrpt. Report 3 is pointed at a separate shop database. Zhang gets reports 1 and 2 and li gets report 3. The parameter-form and layout syntaxes go into dwsyntax and dwSysRpt, and a sales table is seeded with ann, bob and cid. The Form and Layout syntax strings are private constants of that test class. One test also reuses them to re-insert the dwSysRpt rows for ids 11 and 12 when it checks that a new session reads back the logged form input.

The site host fixture also needs this data. It starts a real web server, and I want a browser test that logs in as zhang, double-clicks 销售报表, fills the form, runs it and exports through the file page. That host calls only TestSite.NewDatabases, so it has no reports at all. Copying the whole seeding block into a second place would let the two drift apart. So I am moving the Form and Layout constants and the seeding into the shared TestSite helper, with Form and Layout made public. The report tests' constructor and the site host will both call the shared seeding. The re-insert in the logged-input test will point at TestSite.Form and TestSite.Layout. Its behaviour stays the same; only the data moves.

For printing, the test mirrors the existing flow. It opens the list as zhang, loads report 1, and clicks st_1 on page1 to query. The form is left as loaded, with no value entered. Then it clicks st_3 on page2, which should be the print action. I expect the session's PendingFile to be "print_dw_2.html". The print output is named after dw_2, the result DataWindow. The file is read from the session folder, not fetched over HTTP, because this is the in-process unit test.

The assertions need to cover the two things print is supposed to do. The first is honouring the paper setup. The page style should contain "size: A4 landscape", and the DataWindow attributes should read data-orientation="1" data-paper-size="9". The test asserts both the CSS and the attribute form. That catches a print path that writes one but forgets the other.

The second is the data. Rows for ann (5) and cid (40) should appear as adjacent cells. These are the first and last rows of the seeded sales data, so their presence shows the retrieve was not narrowed. With blank parameters I expect the query to probably match everything. I am not asserting bob explicitly, since ann and cid already bracket the set. The amounts are checked as 5 and 40, not 5.00, which pins the current number rendering in the print HTML. If the formatting changes on purpose, this test will need updating.

A nearby edge case is report 2. It has a parameter form but no layout, and it now gets seeded in the site host as well. The browser test only touches report 1, so that does not matter there. The existing unit test that expects "没有找到报表格式,请联系管理员!" for the missing layout keeps working, because the shared seeding reproduces the same rows. I also need to add the System.IO import to the report tests for File and Path. Nothing else in the report tests should change.